The alert detail screen reloads its timeline whenever any alert-update message arrives, even if the message is about a different alert, so the shown timeline can switch to another alert's events. Refresh can also leave the busy indicator stuck if loading throws. The screen should only react to updates for its own alert, and Refresh should always clear the busy state and report failures.

In the alert-update subscription, the handler parses the message payload as a long and calls GetTimeline with that parsed id. The comment even says the id comes from the message rather than AlertId. So a page open on one alert loads another alert's timeline whenever that other alert changes. I'll compare the parsed id with AlertId and call GetTimeline only when they match. Ignoring mismatches is better than always reloading with AlertId, because that would cost a fetch for every unrelated update. The parse still throws on a non-numeric payload, and I'm not handling that here.

The refresh command sets IsBusy to true and then awaits GetAlertDetails and GetTimeline. If either throws, IsBusy never goes back to false and the exception escapes an async command. I'll wrap both calls in try/catch, report the exception with Crashes.TrackError, and reset IsBusy in finally. Tests should check two things: a message with a different id does not reload the timeline, and a failing load still leaves IsBusy false.